Several test classes each carry their own copy of a helper that posts form fields as a postback with an empty __EVENTTARGET, and the copies are written differently. The aim is one shared way to do this postback, so the tests behave alike and the boilerplate stops repeating.

In AssetGroupTests, Post builds the form by appending ("__EVENTTARGET", "") to the fields, turning each tuple into a KeyValuePair, and posting through site.Session(). AssetTests.Action, ScanningTests.Post, ConfigurationTests.Post and inline calls in DashboardWidgetTests all do the same thing, but in three styles: a LINQ Append, a List, or a Dictionary. The Dictionary versions quietly drop repeated names and put __EVENTTARGET first. This copy puts it last. I want one static helper on Site that takes the HttpClient, the url and the field tuples, and seeds a List with __EVENTTARGET before adding the rest. Then each class's helper becomes a one-line forward.

Taking the client as a parameter, rather than calling site.Session() inside the helper, lets DashboardWidgetTests reuse one session across several posts. A List keeps duplicate names where the Dictionary versions would not. Here the field order changes, since __EVENTTARGET moves to the front. That should not matter to the server, but a test posting these fields should still pass. The ConfigurationTests wrapper keeps its string return by reading the content itself.